The web-service client wrappers cast their service proxies to IWebService or IDisposable before calling Close, Dispose, Abort and IsAvailable. The proxy types already expose these members directly. The casts add noise and hide what the types really offer. Clean them up across the client classes.

In this client, WebTagsService is reached through explicit casts. Dispose casts it to IWebService to call Close and to IDisposable to call Dispose. Abort and InvokeIsAvailableMethod cast to IWebService as well. The sibling clients for CollaborationService and WebSignupService follow the same pattern, and one client already calls service.Close() directly. That suggests the proxy types expose these members publicly, probably through implicit interface implementation, so the casts are redundant. The same applies to an `(object[])` cast on SQlSelectTableInfo in a helper.

I am choosing to call the members directly rather than keep the casts or add a helper. This only works if each proxy implements Close, Dispose, Abort and IsAvailable implicitly. If any of them is an explicit interface implementation, the call won't compile, so I need to check each type. Behaviour should not change. The null checks, the swallowed exceptions, the Close-before-Dispose order and the finally call to base.Dispose all stay as they are. A build across all the client files is the main check.